Several enums carry alias members, such as Watched, Enemy, Myteam, LastLaps and Overall, so that the same flag or value goes by two names in different parts of the client. Each value should have one name only, and code should stop depending on the aliases.

This view model sets _followingMode from the car's flags. Today it uses FollowingCarMode.Enemy, Myteam and Watched. Its leader property returns LeaderType.LastLaps for ghosts and for cars that lead nothing. These are aliases. FollowingCarMode declares Enemy = EnemyCar, Myteam = MyCar, Watched = WatchedCar and Manual = FollowedCar. LeaderType declares LastLaps = None. Because each alias has the same underlying value as its canonical member, switching to EnemyCar, MyCar, WatchedCar and None does not change behaviour. The problem is that with duplicate names, ToString and the debugger may show either name, and readers cannot tell whether LastLaps means something different from None.

I am removing the alias members from the enums rather than marking them obsolete, so that every remaining use fails to compile and gets fixed. Other files still use aliases too, such as TimeType, RaceTimeState, MsgPriority and ItemType names. Those need the same swap, and I still need to check that each old name really maps to the new one. A test should confirm that ghosts and non-leaders get LeaderType.None, and that the order enemy, then team, then watched still picks the same mode.